When a button with the press tween is pressed twice in quick succession, the tween ignores the second press, but the button still fires its click for it. A press the tween rejects should not click the button, so handlers don't run twice from one fast double tap.

DoButtonTween reacts to OnPointerDown and OnPointerUp, and it probably refuses to start a new press while the previous one's animation is still running. The Button's own OnPointerClick does not depend on that at all. So the tween and the click disagree about whether the second press happened, and onClick runs anyway. The fix belongs in the tween. While it is rejecting presses, it should also keep the Button from accepting a click. One way is to turn off the button's interactable state for the busy window. Another is to gate the click itself. Whichever I choose, the button must be restored once the tween settles, so later presses click normally.

The test builds a Button with the tween and lets it settle with Engine.Run(30). It then sends down, up and click twice, one frame apart via Engine.Step. It asserts exactly one click, which means the first press still clicks and the second is swallowed. I also need to check that the held-button repeat behaviour still works, since that test uses the same component.